Nothing checks that the shipped levels can actually be won the way players play them, by tilting the device. A layout or physics change could leave a level unwinnable, or winnable only without collecting all three stars, and no test would notice. I want coverage that plays every shipped level (1-1 to 1-9, 2-1, 3-1, 4-1, 5-1) with tilt control and confirms each ends in game over with a score of 3. The dragon test should also run on a level whose dragon really flies along the stars, so it reflects actual play.

The tests currently check individual mechanics in isolation, such as stars scoring, bonuses vanishing and the dragon eating a star. None of them confirm that a whole level can be finished with tilt input. The dragon test runs on level 1-9. It moves the dragon's bodies to (4, 4.8), waits only 30 frames for a star to lose its fixtures, and then puts the hero at 405, 480. Level 4-1 is the level whose dragon flies right along its stars. I want to move the test there, place the dragon at (2.6, 4.7) near the first star, give it 240 frames to eat the star, and put the hero at 295, 480. That drives the real flight path instead of relying on a precise drop into another level's layout.

For the new test I loop over the level names. I derive the chapter and level from the first and third characters, which works because every shipped name is a single digit, an underscore and a single digit. Tilt has to be chosen before the HUD reads the option, so right after Open I call Common.DoSaveGameOptions(2, 0). Then I wait until the game is Playing or the tutorial is showing, and tap 240, 660 to dismiss the tutorial if needed. I wait up to 30 frames for EngineManager.Instance.isAccelActive, then feed a rightward tilt of 0.6. Most levels should then roll the ball through the stars into the hole. Two levels need help. In 3-1 the spaceship is parked by setting its locked_ flag. In 1-7 the hole is on the left, where the monkey flees, so I tilt right until the score reaches 2 and then tilt left at -0.8.

Each level gets up to 900 frames to reach GameOver. The level name is passed as the assertion message, so a failure points at the broken level. After that I assert the score is 3, which catches a level that ends with a missed star.

The host is shared with the other tests, so the cleanup goes in a finally block. It feeds a zero tilt, switches the accelerometer off through ToggleAccelerometr if it is still active, and restores the option with DoSaveGameOptions(2, 1). This keeps a failure partway through the loop from leaving tilt mode on for later tests. I'm leaving Open, Play, Find and Put as they are. I should probably still check that Find<Spaceship> and Find<Dragon> each locate exactly one object on 3-1 and 4-1.